The host program can only be driven through its console loop, with the boot logic buried in Main. Tests that want to start the game with a given player folder and then issue commands have no way to do so. Three other gaps get in the way. After boot, the first screen's Start may not have run yet. Objects that share a name under one parent, such as prefab copies, can't be addressed by path. The tree dump doesn't show UI graphics that are disabled while their object stays active. I want the boot and the commands callable in-process, each copy addressable, and disabled graphics visible in the dump.

Right now Main does everything inline. It registers the scenes and picks the start scene: args[0] unless that is "MapEditor", otherwise "MainLoader". It boots, and for MainLoader it runs frames until one of FirstScreens is loaded, with a cap of 600 frames. If asked, it then loads MapEditor additively and runs one more frame. After that it reads commands from stdin and hands each one to the private Run. A test in the same process can't reuse any of this. It would have to copy the boot sequence and reach a private dispatcher. So I'll move the boot into a public Start(string[] args) that Main calls, and make Run public with params, so that Run("click", path) or a split command string works.

When RunUntil returns, the first screen's scene is loaded, but its components may not have had Start called yet. A test that immediately asserts on text or panel state would race that. I'll end Start with one unconditional EngineHost.Frame(). That covers both the MainLoader path and a directly named scene, and it doesn't change the MapEditor frame that runs before it. It does add a frame to interactive runs too, which is harmless.

Paths are resolved by EngineHost.Find, which probably returns the first match by name. When a prefab is instantiated several times under one parent, every copy after the first can't be reached. I'll accept a NAME[N] segment meaning the Nth match (counting from 0) among the candidates with that name at that level. I won't change EngineHost.Find. Instead I'll keep it for plain paths and only walk the path myself when the string contains '['. That keeps existing behaviour identical for every current path. The walk starts from EngineHost.Roots() transforms. For each segment it strips a trailing [N], but only when the bracket isn't at position 0, the segment ends with ']', and the inside parses as an int. It filters candidates by name, skips N, and descends into the children. A segment like "Foo[x]" then stays a literal name, and so does a name that merely contains a bracket but doesn't end in a valid index. A missing part yields null, and Find turns that into its usual "no object at" exception. One thing to check is whether the roots include inactive or DontDestroyOnLoad objects the way EngineHost.Find's search does. If they differ, indexed and plain lookups could disagree.

The tree dump marks inactive objects but not Graphic components that are disabled. Some screens hide images or text that way, so the dump misreports what's visible. I'll append " [disabled]" when any Graphic on the object has enabled false, right after the inactive marker.

Tests should cover several things. Booting from a fresh player folder lands on the first unseen screen, and a later boot remembers what was seen. Commands issued through Run change panels and saves. An indexed path picks the right copy and fails cleanly when out of range. The dump shows the disabled marker. Each test needs EngineHost.Reset and its own PERSISTENT_DATA_PATH before Start.